The plug-in has 37 command classes behind nine command names. The current test only checks that the nine names register, which says nothing about whether each class actually reaches its own code. I want a test that proves every class starts the right job. It should see the job's first prompt, and cancelling with no input should give Cancel. I also want coverage for three behaviours nobody checks today. 2dLaserCutting should do nothing when no outline is planar. RunCode should report and fail for an unknown id. exportSingleDwg should use the model's folder when the user presses Enter at the folder prompt.

Today the first test opens an empty document and checks that the plug-in can be found. It then asks `Command.IsCommand` about nine names. That passes as long as the names are registered. But the assembly holds 37 classes deriving from `Command`, and a macro typed through `RhinoApp.RunScript` only ever reaches whichever class owns a given name. A class wired to the wrong job, or to no job at all, would go unnoticed. Nothing checks it.

To reach every class, I have to go around the command line. I can enumerate the plug-in assembly's types, take each subclass's static `Instance`, and invoke its non-public instance `RunCommand` by reflection with the document and `RunMode.Interactive`. Stdin is an empty reader, so the first prompt the job prints is written to console output and the job then gets no answer. I expect it to return `Result.Cancel`. Running a macro per name can't do this, because it would test nine classes, not 37.

The check is that captured output starts with the job's first prompt, looked up by the class's `EnglishName`. That ties each class to the right job and not just to some job. The lookup also acts as a guard: a class whose English name is outside the nine fails the test on the missing key. Some prompts are shared between the 2dL-prefixed and unprefixed names, probably because they run the same job. I pin the class count at 37 so that adding or losing a class forces the test to be revisited. The nine `IsCommand` checks stay as a separate assertion.

This needs a small refactor of the helpers. `Type` already redirects `Console` in and out around `RunScript`. I pull that into a `Capture` that takes any action, and `Type` becomes a thin call to it. Reflection invocations get the same isolation that macros get. The action sets a captured local so the result can be checked after the output is returned.

The new edge-case tests each pin down one thing.

For laser cutting, a closed curve with one vertex lifted in Z is not planar. Running the command and accepting the defaults should report "0 parts laid out" and leave `LastCommandResult` at `Result.Nothing`. The document should still hold just the one curve, so nothing is added.

For `RunCode`, I call it as a public static method on the plug-in type. I pass any command instance and a fresh `Guid`, and expect output containing "no code for command id" followed by that id, with `Result.Failure` returned. This guards the fallback path that a miswired class would hit.

For export, the missing-folder test keeps asserting `Failure` and that the folder isn't created. It then presses Enter at the folder prompt and expects `Plate.dwg` next to the model. Because that second export now writes a dwg into the test folder, I narrow the empty-files check so it runs before the second export and only looks at the top-level folder. The "missing" directory is already asserted not to exist, so searching subdirectories added nothing.

I rely on a few things holding in the command classes, and they still need a look. Every class must expose a static `Instance`. Each first prompt must be printed before any input is read. Cancel must be what an empty stdin produces.